The club boss level reward list message decodes its box entries as plain integers. The server actually sends a structured record per box: a level, a count, and an optional trailer. As a result, everything after the first box is misread and the reward list cannot be shown correctly. The message should expose each box as a proper record and round-trip it faithfully.

Right now GC_ClubBoss_Lv_Reward_List_Msg keeps boxInfos as a List<int>. Read pulls one readInt per element and Write emits one writeInt. On the wire, though, each element is a BoxInfo: lv and num as ints, then a short optionalSize and, if that size is positive, the optional bytes. Reading a single int per entry desynchronises the stream. The fist and repetition lists and the message's own optional trailer then get decoded from the wrong offsets. The BoxInfo class is being given lv, num, the optional trailer, and its own Read/Write. So I will make boxInfos a List<BoxInfo> and delegate each element to a new BoxInfo's Read, and to Write on the way out. That matches the element pattern the other message classes follow, such as GC_Get_Contribute_State_Msg's fetchedTimesList. I won't hand-code the fields inline here, because that would duplicate the trailer logic.

The length prefix stays a readInt/writeInt of the count, and fist and repetition are untouched. Any callers that treat boxInfos entries as ints probably need updating, and that still needs a look. A test should round-trip a message holding several boxes, at least one with a non-empty trailer. It should then confirm that fist, repetition and the outer optional data come back intact.